The installation progress screen misreports and leaks. When the root cannot be set, the log entry shows an error and then ends up marked as succeeded. When a target directory cannot be created, that task is not counted as failed and the progress bar does not advance for it, so the final summary can claim success. The form can also be closed with OK while the worker is still waiting on the UI. Started processes are never released. The log, the error count and the progress should reflect what really happened, and the form should close only after the work is done.

At the start of the run, when setting the root fails, I call SetResultERROR on msg0 and show the error. Then SetResultSUCCSEEDED is called anyway, so the entry ends as a success. Only the success path should set it, so it belongs in an else branch. In the per-task loop, the catch around directory creation marks msg5 as failed and uses continue. That skips the StepProgressBar call further down and leaves errorCount unchanged, which is exactly what the existing comment admits. I want that catch to add one to errorCount and step the bar itself before it continues, so both the count and the bar stay right.

The finally block sets completed_ = true on the worker thread right after StopLogAndSaveIt. It then makes several Invoke calls. If the user presses OK in between, the form can close while the worker still waits on one of those Invokes. Locking the flag is an option, but it is simpler to set completed_ inside the last Invoke, on the UI thread, next to where the soft key turns to OK. Every earlier Invoke has returned by then. The bChildShown_ handling stays as it is, since OnHideItemChildren and mnuCancel_Click read completed_ later.

In the run-application method, the Process from Process.Start is a local inside try and is never disposed. I declare it before the try and dispose it in a finally, so it is released on a normal return and when an exception is caught. proc can still be null if Start throws, so the finally must check for that. Alongside this, the caller should dispose the progress form after reading logFileName_, and a few readers and bitmaps elsewhere should go into using blocks. Tests should cover four things: a root failure leaves msg0 as an error; a directory-creation failure raises errorCount and the bar reaches its end; OK does not close the form before the final UI update; and a failing Start does not throw from the finally.